The time charter estimation view model keeps its own copy of the chosen vessel, separate from the sheet's vessel. Choosing a vessel does not update the sheet until it is saved, and a sheet that already has a vessel can disagree with what the view model shows. The view model's vessel should always be the sheet's vessel.

Right now VesselData is a plain auto-property on the view model, and Estimation.VesselData is a separate field. The two only meet in GetSaveData, which copies the view model's vessel into the sheet, and only when the sheet's vessel is null. So a sheet loaded with its own vessel keeps that vessel on save even after the user picks another one. Until a save, anything reading Estimation.VesselData sees a stale value, and the Vessel property can show something the sheet doesn't hold. I'd rather not keep patching the copy step. Making VesselData read and write through to Estimation.VesselData leaves one source of truth, and GetSaveData can simply return Estimation.

One edge case matters. If Estimation can be null or replaced, the accessor will throw or follow the new sheet. Following the new sheet is what I want, but I should check the constructors and any code that sets VesselData before Estimation exists. If VesselData or Vessel is expected to raise change notifications when Estimation is swapped, that still needs a look. A test should pin that setting VesselData on a loaded sheet that already has a vessel changes both Estimation.VesselData and the vessel returned by GetSaveData.